CheckOfficeMimeType fails when an artifact's graph has no "MimeType" attribute registered. It should not fail there. Artifacts from such graphs should take the same fallback path as artifacts whose MIME type is empty or "unknown", so the web browser frontend can still handle them.

Right now CheckOfficeMimeType calls a.Graph.AttributeRegistry.ForName("MimeType") with no check first, then passes the result to ExtractAttribute and casts it to string. If the registry has no "MimeType" entry, the lookup probably throws or returns something ExtractAttribute cannot handle. Either way the check fails before it reaches the existing fallback. That fallback already covers an empty mime or "unknown" with the IE7 handling.

My plan is to start mime as null and only look up and extract the attribute when ContainsName("MimeType") is true. A missing attribute then lands in the string.IsNullOrEmpty branch and is treated like an unknown type. I prefer this to wrapping the call in a try/catch because the registry already offers a membership test. I still need to look at other callers of ForName("MimeType") in the plugin for the same problem. A test should cover a graph with no MimeType registered, one where the value is "unknown", and one with a real Office MIME type.